While the turreter fighter is present, the stage UI update throws a null reference whenever its turret controller is missing, for example when no "Turret" child was found. The HUD should keep updating the rest of the turreter's display, plus the bars that follow it, without erroring.

The block for the turreter in Stage_Cntr sets the large and mini life sliders from TRTC.HP. It then sets both bullet bars, Turreter_Bulletbar and Turreter_Mini_Bulletbar, from TRC.Bullet_Count_Max and TRC.Bullet_Count. The comment says TRC is the Turret_Cntr cached from the "Turret" child, not the fighter's own controller. So TRC can be null even when the turreter exists, probably because the child lookup failed or the turret was destroyed. Dereferencing it throws. The rest of the update after that point, such as the Slime_Bomber section, is then skipped for that frame.

I am only wrapping the four bullet-bar assignments in a TRC null check. The life sliders depend on TRTC, which is already in use above, so they stay as they are. When TRC is null the bars simply keep their last values. It is worth checking where TRC is assigned, to see whether it should be re-fetched. A test should clear the turret child and confirm that the update runs through without an exception.